Buttons in the reconstructed scenes only respond when someone has written an explicit wiring entry for each one in the spec table. Every new screen therefore needs a hand-written line per button, even though the prefabs follow a predictable convention: a field such as skipButton or gameStartButton_ is meant to call a matching public method on the same component (OnSkipButton, PressedGameStart, OnTapRepaymentButton and similar). Buttons should be wired automatically by that convention, so the table only has to carry the exceptions. That way new screens work without extra entries and the table stays short.

Today the spec table does all of the click wiring. An entry names an owner type, a field, an event (usually "onClick") and a method, and the per-owner setup reads the field and adds an EventDelegate for it. Several entries follow the same pattern: skipButton→OnSkipButton and startButton→OnStartButton on OpeningMovie, dataTransferButton_→PressedDataTransfer and gameStartButton_→PressedGameStart on PreTitle, and repaymentButton→OnTapRepaymentButton on both PreTitle and Title. Every screen that hasn't been annotated yet has buttons that do nothing. The cause is not a bug. There is simply no default rule.

I want a default pass that runs before the spec loop, in the same place that already casts the owner to MonoBehaviour. It scans the owner type's serialized fields of type UIButton using the existing Fields binding flags and IsSerialized. For each field it derives a stem with ChildName, which probably strips the trailing underscore and fixes the casing, and also a name with a trailing "Button" removed. It then looks for a public, parameterless, void instance method among these candidates, in order: On+stem, OnTap+stem, OnClick+stem, Pressed+name, OnClick+name, OnTap+name, On+name. That order covers every case in the table: OnSkipButton, OnStartButton, PressedGameStart, PressedDataTransfer and OnTapRepaymentButton. I restrict the search to public methods. A looser search over non-public members could bind private helpers that happen to share a prefix. I require Type.EmptyTypes and a void return because EventDelegate calls the method with no arguments.

Once the rule exists, the redundant entries can lose their Event/Method parts. The two OpeningMovie button entries go away entirely. The PreTitle button entries and both repaymentButton entries stay only for what is still needed: the Under/UnderIndex placement and the Hidden flag. I keep Title's nextSceneButton_→PressedButton explicit, because the convention would look for names like PressedNextScene and would not find PressedButton. The popup, logo tween and cacheClearGO_ entries are not UIButton click fields that fit the convention, so they stay as they are.

There are edge cases to guard. If the prefab already has onClick entries, I skip the button so serialized wiring is never doubled. If any spec for the same owner and field sets an Event, the spec wins and the default is skipped. Otherwise nextSceneButton_ could pick up a second, wrong handler if a matching method ever appears. A null button value is skipped too. Running the default pass before the spec loop matters because the spec loop may hide buttons or reparent them under gameObject_. Wiring first keeps the order independent of that. It is still worth checking that ChildName really produces the capitalised stem I expect for names with and without an underscore. If it also handles things like prefixes, the candidate names could drift.

One risk is that a type might expose several candidates, for example both OnSkipButton and OnSkip. The first match in the list order wins, and I accept that as deterministic. Another risk is that a field declared on a base class may or may not be returned, depending on whether Fields includes inherited members. That deserves a look, but it behaves the same way the spec lookup already does.

A test should use a fake MonoBehaviour owner with several UIButton fields. It should check that skipButton binds to OnSkipButton and that gameStartButton_ binds to PressedGameStart. A button with existing onClick entries should be left untouched. A field that has an explicit Event spec should get only the spec's handler. A field with no matching method, or only a private or parameterised one, should get nothing. Each button should end up with exactly one onClick delegate.